The installer's background log writer can lose its most recent messages. A flush can return before the newest entries reach the log, and when the process exits the writer is not stopped cleanly. Final log lines should be written reliably, both after an explicit flush and at shutdown.

In the flush path, when `_buffer` has entries, the code sets `_wakeUpEvent` and then waits on `_bufferFlushedEvent` for up to `timeout_ms`. The existing comment already admits the flaw. That event is auto-reset, and an earlier writer pass may have left it signalled, so the wait can return at once, before the messages just queued are written. The smallest fix is to call `_bufferFlushedEvent.Reset()` before signalling the writer. Then the wait can only be satisfied by a pass that starts after the reset. I replace the warning comment with one that explains the reset. I leave the timeout as it is.

Separately, the writer thread is a background thread, so it is killed at process exit and may be cut off mid-buffer. When I start it, I subscribe to `AppDomain.CurrentDomain.ProcessExit` and call `StopWriterThread()`. I still need to check that `StopWriterThread` drains the buffer and copes with being called more than once, for example if it is also called explicitly. The handler is registered each time the thread is created, so a restart would add another subscription. That is probably harmless, but worth checking. A test should enqueue messages while the flushed event is already set and confirm that flush returns only after they are written. A second test should check that pending messages are written when the process exits.